Several test classes repeat the same plumbing. Each finds a free local port by hand, and each reaches the application's settings object through reflection. Other classes borrow general helpers from one screen's test class. This duplication makes the tests harder to read and to change consistently. I want these shared helpers gathered in one neutral place that every test class can import, with test behaviour unchanged.

Right now the ApiClientTests constructor finds a port on its own. It opens a TcpListener on the loopback address at port 0, reads the assigned port from its endpoint and stops it. It then holds a private ApplicationSettingsBase field, fetched by reflection from the "PhanMemQuanLyThiCong.Properties.Settings" type's Default property in BaseFrom's assembly. The constructor saves ApiBaseAddress, points it at the local server, and Dispose restores it. The licence-export test in the KiemSoat tests repeats both the port probe and the reflection, this time for LicenceServerAddress. AnHienConTrolTests keeps its own private Settings property. The KiemSoat tests also import Type, F and WithDialogs via a static import of CostScreenTests, which ties unrelated tests to one screen's test class.

I'll move the port probe and the settings accessor into a shared internal static test helper class, along with the general helpers. Each test file then uses a single static import, and the now-unused System.Configuration, System.Net and System.Net.Sockets imports can go. I don't want a base test class, because these classes already differ in lifecycle, for example IDisposable versus none. The small race between stopping the probe and the server binding the port stays as it was. The save-and-restore of each setting must keep its place in Dispose or in finally, so that no test leaves a changed address behind. The existing tests should keep passing as they are, and they are what guard the moved helpers.